The UI code that populates the intersection feature class no longer builds against the current intersection class manager, whose populate method has changed its parameters. It needs to compile again while still passing the dialog's cancel tracker and step progressor, so that intersection population stays cancellable and keeps showing progress.

Today the call to PopulateIntersectionFeatureClass passes the feature class and true positionally. It then passes the cancel tracker and step progressor as named arguments called trackCancelObj and stepProgressorObj. The manager's signature now uses the names trackCancel and stepProgressor, and it has an extra parameter between the boolean and the cancel tracker. So the old named arguments no longer bind. This is probably part of the wider move of shared types into the Core library; other callers are being adjusted the same way, for example the fully qualified CalibrationPointUpdater and the units cast.

I rename the named arguments and pass null positionally for the new third parameter. I expect null to mean the manager's default behaviour, but I still need to confirm that in its implementation. Renaming the manager's parameters back instead would probably break other callers that already use the new names. The null checks on progressDialogObjects stay as they are, so with no dialog both arguments are null. Earlier, the TrackCancel's own Progressor is cleared, so only the step progressor drives progress. A test should check three things: the build succeeds, cancelling through the dialog stops population, and the run with no dialog still completes.